The ProgressBar control keeps a field named as if it held a percentage, but it actually holds how many bar cells to paint in the foreground colour. That misleads anyone reading or extending the rendering code. Rename it so the name says what it holds.

The setter for the progress value stores progress/5 into percentOfProgress whenever progress is non-zero. The rendering loop then compares each cell index i against it and paints cells below that count with ForeColor and the rest with BackColor. Each cell is 5 wide. The stored number is therefore a count of cells, not a percent: progress 50 gives 10, not 50. The name invites a wrong reading, such as comparing it against 100 or treating it as a ratio. I'm renaming it to filledCells, which matches how the loop uses it.

This is purely a rename of a private field, so behaviour stays the same. The integer division, the zero check and the ForeColor/BackColor choice are all unchanged. Because the field is private, only its declaration, the setter and the rendering loop need updating. A rendering test for a given progress value should produce the same number of ForeColor cells before and after the rename.